Several local variables in the DMX and Art-Net output code have vague or misleading names, such as a generic `num` for the Art-Net universe. That makes the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In the `NetworkArtNet` constructor, a short called `num` holds the universe number that actually goes on the wire. With `adjustArtNetUniv` set, that number is `universeNumber - 1`, so universes shown to users start at 1 and are sent starting at 0. The same value fills `ArtNetDmxPacket.Universe` and the "/n" suffix in the "opened on" log message. A reader has to trace the ternary to learn what `num` means. I'll rename it `artNetUniverse` so both uses say what they carry. I'm keeping it as a local rather than reading `artNetDmxPacket.Universe` back for the log, which would hide the intent. The explicit `(int)` cast before the subtraction is probably redundant, because arithmetic promotes anyway and the result is cast to short. I'll drop it, but only after confirming the declared type of `universeNumber`.

The same cleanup applies elsewhere:
- The two FTDI adapters pass a variable named `rxBytes` to `GetTxBytesWaiting`, so it should be `txBytes`.
- `universeDate` is a typo for `universeData`.
- `xx` in the socket reader becomes `message`.
- `num` in `EnhancedProtocolBuilder` becomes `count`.

None of this should change output. A test should pin down the packet's universe field and the log text, with the adjust flag both on and off.